Saving the setup to a file gives no feedback when the write fails, for example when the target is read-only or locked. The user sees no message and cannot tell that nothing was saved. A failed save should produce a clear error notification that gives the reason.

The save handler builds the JSON with SetupCodeService.ExportJson and passes it to File.WriteAllText. It then calls owner.ShowNotification with the success message. The write sits outside any try/catch, so an IOException or UnauthorizedAccessException goes up out of the handler. The success notification is skipped, and the user gets no failure notification either. What happens to the escaped exception after that is probably not useful to the user.

I will wrap the write and the success notification in one try block. That way the success message only appears after a write that actually finished. The catch will call ShowNotification with the exception message and false, following the pattern used in the Wi-Fi apply and DNS benchmark fixes. Catching Exception broadly is fine here because any failure of this write should be reported the same way.

The comment above the write also needs to change, because it currently says failures go unnotified. For tests, a read-only or locked target should show the error notification and no success message. A writable path should still save the JSON and show the existing success text.